Offsets and addresses in a HexParameter tree go stale or come out wrong. Adding or inserting a child only resets the offset cache of the node it lands in, so ancestors and siblings keep old offsets. Replacing a child through the name indexer, or populating the tree, resets no caches at all. The replacement and copied children get no Parent, so their addresses are wrong. CalcOffset cannot find a node, only leaves. getBits fails for plain integer types. Offsets should follow every change to the tree, and getBits<int> should work.

Each HexParameter keeps an offsetCache of results relative to itself, and CalcOffset reads from it. Today Add and Insert clear only this.offsetCache, on the node that gains the child. But every ancestor has cached offsets too, and those shift when a descendant grows. So if I add to an inner node and then ask the root for a later sibling's offset, the root returns the old number. Populate is worse. It runs InitDepthFirst, which can grow leaves to their next valid size, and clears nothing. The indexer setter swaps a child in place, does not set Parent, and clears nothing; its comment even admits this.

I'll give the class a private recursive ClearOffsetCaches and call it from Root in Add, Insert, the indexer setter and Populate. I could clear only the path from the changed node up to the root, since cached offsets in unrelated subtrees are relative to their own level and may not move. But working out which caches can survive is fragile, and these trees are small. Clearing the whole tree is simple and clearly correct. The CalcOffset doc comment needs to say this instead of naming only Add and Insert.

Parent is the other half of the address problem. The copy constructor puts each new child into Children without setting its Parent. Anything that walks up through Parent, like Root or an address computed from the parent chain, breaks on a copied child. I'll set newHex.Parent = this there, and set value.Parent = parent in the indexer setter. A test should copy a populated tree, set the copy's Address, and check that a child's Address is offset from it. It should also replace a leaf through the indexer, then check the replacement's Address and a later sibling's offset.

In the recursive offset helper, a name is matched only on the leaf path. A node such as "inner" is never found, so CalcOffset("inner") gives nothing useful. I'll check Name == childName first, set childReached and return 0, before summing the children. The else branch of the size property just above returns Length for a leaf. That reports the current length, not the largest the leaf may grow to, so it should return ValidSizes.Max(). I still need to check its callers to be sure that is the meaning they expect.

getBits casts through Enum.ToObject, which throws when DefinitionType is not an enum, so getBits<int> fails. I'll keep that path for enums and use Convert.ChangeType otherwise. Narrow types can still overflow if the mask is wide, which is the caller's concern. I'll update the comment to match.

Tests should pin the offset sequence: add a nested node and read its offset, add a sibling after it, grow the nested node, then populate with more bytes so sizes grow. Each step should move the later sibling's offset, read from the root. Also getBits<int> on the existing 0x0F00 example should return 2. Related Hexstring fixes, such as ToNumber using a long accumulator, may affect getBits through ToLong, so I'll run the whole suite.